The row-source interface that every comparer, search buffer and formatter uses to read a cell value names that accessor `a`. Nobody reading the sorting and comparison code can tell what it does. Give the method a descriptive name so the code is readable and maintainable, without changing behaviour.

In this file, CompareToComparable and the cached left/right lookups fetch each row's value through `this.Source.a(row)`, cast it to IComparable and cache it. The interface only documents `a` as "Returns the value of the row." The name hides that meaning at every call site. It also clashes with several unrelated text-returning `a(int row)` methods elsewhere that just forward to GetText or read Texts[row].

I'll rename the interface member to GetRowValue. Then I'll update ColumnBase's explicit implementation, the value holders that implement it, and every consumer: the comparers, the null and equality checks, the visibility filter, the image loader, the formatter and the aggregate lookup. The string-returning `a` overloads are redundant with GetText, so I'll drop them rather than rename them, after checking that no caller still needs them. The caching and the "null when not IComparable" handling stay exactly as they are. The compiler pins this down: any missed caller fails to build. The existing sort and search tests should keep passing unchanged.